The watch grid and ladder runtime disagree with MC clients about bit devices. A client that writes a bit point, as pairs of 0x10 for ON and 0 for OFF, is not seen as ON by the watch or by ladder contacts. Bits set from the watch or by coils are also not read back by clients as 0x10. All three paths should use one representation so the simulator behaves like a real PLC.

Right now the watch editor writes bit items through Memory.SetBit and refreshes them through Memory.GetBit. The runtime does the same for bit devices. MC client bit writes store a whole word per point, 0x10 for ON and 0 for OFF, and bit reads check for 0x10. Because of that, the bit API and the client path probably don't see each other's state. I'll make the word the single source of truth, the way the server stores it. Bit items in the watch write SetWord with 0x10 or 0, and they count as ON when GetWord is non-zero. Treating any non-zero word as ON also covers values written as words. The parsing of "1", "true" and "ON" stays the same. I'm not inventing a separate bit layout, because the server already has one.

The runtime's contact read and coil write need the same change. Its doc comment should say that one bit point is one word. The test should drive a rung over a real TCP client. It should write M0 and X2 as 0x10 words, check that Y0 and M1 read back as 0x10, and confirm that a rising edge on X2 fires exactly once.